The step-up gacha reward text in the shop buy popup decides whether a reward is a character by comparing `reward_type` against a bare `1`. Anyone reading it has to rely on a nearby comment to know what that number means. The check should be written in terms of the project's reward-type enum so the intent is clear and stays consistent with the rest of the reward handling. Behaviour should not change.

Two places in ShopBuyPopup fill in step-up reward text: `m_StepReward` and `m_StepOpenReward`. Both test `rewardData.reward_type == 1`. When the test passes, they format "MISSION_TIMEATTACK30" with `CharacterDataManager.GetCharacterName(rewardData.reward_value)`. Otherwise they localize "REWARDNAME" followed by the type number. The literal `1` only means "character" because a comment says so. If the numbering ever changes, these checks would quietly stop matching and a character reward would show a generic name. I plan to compare against `(int)REWARD_TYPE.CHARACTER` instead. The enum is probably defined elsewhere in the project and used for reward types in other code. The cast is needed because `reward_type` is an int.

I am keeping the if/else shape and the string-concatenation fallback, because the "REWARDNAME" + number key scheme still depends on the raw integer. Before relying on the enum, I still need to check that `REWARD_TYPE.CHARACTER` really has the value 1. If it doesn't, this becomes a behaviour change rather than a readability fix. Both call sites have to change together so they stay consistent. The existing comment can stay, though it would be cleaner if it pointed at the enum. A test should pin down that reward type 1 still produces the character name in both text fields, and that any other type still produces the "REWARDNAME" localization.